In the Janus schedule control, the drop-list close callback and the clock timer's tick handler point at methods with unclear one-letter names, `i` and `g`. That makes the control's event wiring hard to follow and maintain. The methods should get descriptive names, and behaviour must not change.

Right now `IDropListOwner.OnDropListHide` passes the cancel flag straight through to a method called `i`. The clock timer is set up lazily: when `clockTimer` is null it is created, `g` is hooked to its Tick, and it is enabled. Later it is torn down by unhooking `g`, disposing the timer and nulling the field. The names say nothing about what these methods do. I'm going to rename them `OnDropListClosed` and `OnClockTimerTick`, which describe their roles, and leave their bodies and the timer setup alone. The other option would be to add wrappers and keep the old names, but that leaves two names for one thing, so a plain rename is cleaner.

The subscribe and unsubscribe sites both have to use the new name. The `-=` only detaches the handler because the delegate matches on target and method, so if one site changes and the other doesn't, the handler leaks. I also still need to find any other callers of `i` or `g` in the project and update them, and watch for name clashes. A test should check that cancelling the drop list still reaches the close handler with the same flag, and that disposing the timer unhooks the tick handler.